On the usual 1080-pixel-wide phones the UI is laid out as if the screen were only 540 units wide, so everything comes out a third bigger than designed. The Xhd and Xxhd resolution classes get each other's scale factor: Xhd is scaled by 2 and Xxhd by 1.5. Xhd should map to 1.5 and Xxhd to 2, so a 1080-pixel screen is 720 units wide, the width the layouts are designed for. The layout tests and the documentation of the scale and pixel-to-unit conversion should describe the corrected behaviour.

Today `Scale` is a nested ternary: Hd gives 1, Xxhd gives 1.5, and anything else gives 2. Xhd is not named, so it falls into the last branch and gets 2. A 1080-pixel screen classed as Xhd therefore reports a `ScreenWidth` of 540, and `FromReal` turns 1080 pixels into 540 units. Its comment says exactly that, so the wrong number is written into the documentation too. The cause is just the two higher classes swapped in that one expression.

I'll fix it in `Scale` itself by testing for Xhd in the middle branch and giving it 1.5, which leaves 2 for the fallback. `ScreenWidth`, `ScreenHeight` and `FromReal` all divide by `Scale`, so correcting it there corrects every conversion at once. Adjusting callers, or patching `FromReal` on its own, would leave the screen dimensions and the conversion in disagreement. One thing still needs a look: the fallback branch now covers Xxhd and any other class in the resolution list that is neither Hd nor Xhd. That is probably intended, but I should check the list for other members.

The doc comments have to follow. The `Scale` summary should say Xhd maps to 1.5 and Xxhd to 2, and that the usual screens are 720 units wide. Its worked example changes too: a width of 1200 is Xhd, so `ScreenWidth` becomes 800 instead of 600. The `FromReal` comment should say 1080 pixels give 720 on Xhd. The summary on `LayoutTests` changes from "540 units, two pixels per unit" to "720 units, 1.5 pixels per unit". The root centre stays at 540, 960 in pixels.

The main edge case is fractional pixels. At 1.5 pixels per unit, odd unit values land on half pixels. The old test inputs hit that in several places: a gap of 5, a grid whose height adds up to 85, and fixed boxes of 50 by 30 that are centred on the root. Rather than assert on values like 127.5, I'll change those inputs so every expected rectangle is a whole number of pixels. The vertical div gets gaps of 4, so each filler gets 36. The grid uses 60 by 40 cells with gaps of 20 and 4, giving 220 by 84. The fixed boxes become 60 by 40. That keeps the assertions exact and free of rounding questions while still exercising the same rules.

The tests should then pin down the new scale through each layout rule. Content and parent sizing: a 100-unit box is 150 pixels, and its padded child is 135 by 60. Horizontal and vertical distribution: v1 sits at y 750 and is 300 pixels high, then the fillers are 54 pixels high at y 1056 and 1116. Grid placement: cell0 is at x 375, y 897 and 90 pixels wide, cell1 is at x 495, and the short last row starts at 435 when centred or 375 when left-aligned, at y 963. Fixed anchoring: the right-top box is at 975, 30; the left-bottom box is at 15, 1830; the middle box is at 510, 960, all 90 by 60 pixels.

Together these cover the 1.5 factor applied to sizes, padding, gaps and anchor offsets. The recomputed expectations also serve as a check on the arithmetic, since each can be worked out by hand from a 720 by 1280 unit root on a 1080 by 1920 pixel screen.